The referral step of signup crashes in two situations. The first is editing the phone field or continuing when no referral sources were loaded. The second is the user leaving the screen while the profile update is still running, so the continue handler resumes with its `activity` reference gone. The step should tolerate an empty referral list and still record the phone number. If the screen is gone when the update finishes, it should close the loading dialog and do nothing more.

UpdateUserData always indexes referralSourceIds[prevSelection]. prevSelection starts at 0, so an empty array throws on the first keystroke in et_phone, and again when the continue button calls it. The comment in EtPhone_AfterTextChanged even states the requirement that the array must not be empty, instead of enforcing it. I will make the two ReferralId writes conditional on referralSourceIds.Length > 0. The Phone assignment stays outside that check so it always happens, and I will reword the comment to match. An empty list then just leaves ReferralId unset. It probably still needs a look whether the server accepts a missing referral id.

In the continue handler, the code awaits UpdateMissingProfilePropertiesAsync and then dereferences activity.viewModel and shows toasts against activity. If the fragment detaches during the await, activity is probably nulled, and that access throws. I will capture activity into a local, registerView, before showing the loading dialog, and run the await through that local. After the await I check whether activity is null. If it is, I dismiss the dialog through the captured reference and return. I keep the existing outcome handling unchanged rather than rewriting it all around the local, so the normal path behaves as before.

Tests should cover two cases. With an empty referralSourceIds, typing a phone number sets Phone without throwing. With activity cleared mid-await, the loading dialog is dismissed and nothing further runs.